The QA and preview code uses `MainTurnFrames` in many places just to mean a plain 10: timer offsets, animation durations, bullet force, unground time, a colour alpha, and the moon-drop frame window. Each of these should say the value it depends on directly. That way, retuning the main weapon's turn frames cannot quietly change unrelated checks and gameplay gates.

In this check, the empty-gauge setup sets `recoveryAt` to `Time.time+MainTurnFrames` and passes `MainTurnFrames` as the duration to `Animate("boostend_sht_gnd_fr", …)`. Neither has anything to do with how the main weapon turns. The constant is standing in for "about ten", so this check becomes coupled to a tuning value it doesn't care about. The same pattern repeats across the other QA routines and in gameplay code. The worst cases are `RequestMoonDrop`'s lower bound, the `BulletAttack.force` value, and a source-curve comparison on bullet alpha. That last one in particular should compare against the raw value 10, not a tuning constant.

I'll write the literal `10f` in each place rather than add one more shared constant. These values mean different things: seconds, frames, force, an alpha. Sharing a name would just recreate the same coupling. This keeps behaviour identical only if `MainTurnFrames` is currently 10, and I still need to confirm that. The moon-drop comment should now say "frame 10". A test should still find the `kamae_sht_gnd_fr` ground stance after boost end with the gauge empty.